In the customer approval test, the check that the "Account Approved" mail goes only once to the executive's RM address wraps a LINQ filter inside Assert.Single. When it fails, the message says little about what was actually sent. Tidy the assertion so the intent reads directly and a failure is easier to diagnose.

The test filters ServerLogs.Mails("Account Approved") with Where, keeping mails whose To addresses contain executive.RmEmailId, then passes the result to Assert.Single. It works, but Assert.Single only sees the already-filtered sequence. On failure it can only report that the filtered collection was empty or had several items, with no view of the full set of logged mails. xUnit's Assert.Single overload that takes a predicate does the same matching itself. It reports the predicate failure against the whole collection, and the call reads as one statement of intent.

The returned mail is still the single match, so the later Cc check on mail.Addresses("Cc") needs no change. The meaning stays the same: exactly one "Account Approved" mail has the RM address in To. A mail that puts it only in Cc is still not counted. No other code needs to change. This only makes the assertion clearer and its failure output more useful.